Clean up `scaleFromAnchor` in tk2dSlice so it is readable. It copies `scaleIn` into a redundant local, names the per-axis scale ratio `barf`, and stores the result in a temporary before returning it. Future readers should be able to follow the anchor-scaling math easily. Behaviour must stay exactly the same.

`scaleFromAnchor` gets the block's full dimensions from the nineslice bounds extents times `size` times two. From those and the anchor fractions it gets `perc`, the anchor point. `offset` is the pivot's local position relative to that point. A per-axis ratio of the incoming scale over `originalScale` then scales the offset, and `perc` is added back. The math is fine, but three things add noise. `newScale` only mirrors `scaleIn`. The ratio is called `barf`, which says nothing. The result goes through `calc` only to be returned on the next line. I'll use `scaleIn` directly, rename the ratio `scaleRatio`, and return the expression.

The arithmetic, operand order and comments stay as they are. The comment's worked example (width 2, anchor x 0.5, position 0, ratio 1.5 giving -0.5) should still hold. I'm not touching the existing division by `originalScale` components. All three names are locals, so nothing outside the method changes. A useful test would check that worked example and an anchor of zero, before and after, to confirm the output is identical.